On the Spearhead board, off-trail pitch turns much faster than yaw. The comment says every off-trail gain is 25 times the on-trail one, but pitch does not follow that. Holding sprint on a heavy board, or with an empty tank, can push the board backwards instead of giving no thrust. The board's available boost should also start full. Flight should match the stated rules and the base refboard.

In the setup code, yrpOn is (500000, 750000, 500000), listed as yaw, roll, pitch. The comment says the off-trail gains are 25 times those. That gives 12500000, 18750000 and 12500000. yrpOff instead holds 18750000 in the pitch slot, which copies the roll value. Off the trail, pitch therefore turns half again as fast as yaw. I'll set the z component back to 12500000 so pitch and yaw respond the same. A test can pin this down: tap pitch and then yaw off the trail, and compare the local angular velocities.

The sprint force is sprint × (boostSpeed − lfoWeight × 500). It has no floor, so a heavy enough board, or a low boostSpeed when the tank is dry, turns the term negative. Holding sprint then brakes or reverses the board. I'll clamp the term with Mathf.Max(0, …) so weight only reduces thrust down to none. I'm clamping the term itself, not the sprint input, because sprint stays a plain multiplier. The base LFORefboard has the same expression in both its on-trail and off-trail branches, so it needs the same clamp. The boost setup sets maxBoost but never availableBoost. The board probably starts with whatever value that field already holds, so I'll set availableBoost = maxBoost there too, and in the base class as well. A test should drain the tank and check that flying with sprint held matches flying without sprint.